The type that the ribbon's style set hands back as its RibbonStyle is called StylePalette. It holds the theme's colour set, brush set and size constants, and the dark-theme monochrome icon switch. The name is misleading: it reads as a colour palette, and it sits right next to StyleImagePalette, which is an unrelated thing. The type should get a name that says it is the ribbon theme's style definition. Rendering must not change.

Throughout the ribbon element code, XStyleSet.RibbonStyle is read into a local of type StylePalette. The code then pulls ColorSet, BrushSet or ConstSet from it, for example ConstSet[StyleConst.FormTitleHeight] for the context tab group height. Several methods also take that type as a parameter alongside a StyleImagePalette argument: SetEmiImageAndColors, ApplyIconStyle, and the UpdateImages override. Having both "StylePalette" and "StyleImagePalette" in the same signature is confusing, because the first is a whole theme definition and the second only picks which image palette to recolour with. I plan to rename the type to RibbonThemeStyle, which matches the property it comes from. The other option would be to rename the image-palette enum, but that is only a selector and is not the misleading part.

This is a compile-time rename only. Every declaration, parameter and property type has to switch, including the internal RibbonStyleSet property. The static access StylePalette.ApplyMonochromeIconForDarkTheme also has to change. The UpdateImages override must keep matching its base signature, so the base declaration changes with it. I am leaving the local names such as palette, c, cs and rs as they are, to keep the change mechanical. Any remaining references elsewhere in the project, and any public exposure of the type, still need a look before the rename is final. A test should confirm that the build succeeds and that styles, icon recolouring and the dark-theme monochrome path behave the same as before.